The settings configuration flags cannot be asked about several products and groupings that other code needs to check. There is no way to ask about PosiStrut, about the metric configurations as a group, or about the company's own software as a whole. Many programs, editions and plants named in the truss display properties (part 318) also have no entry at all. Every such name should be checkable. The ones that are not suite configurations should answer as outside it, so callers can check them by name without special-casing.

The flags enum already uses aliasing for related things read together. PosiJoist equals PosiRoof, RoofTrussSettingsContainer equals JobPropertiesSettingsContainer, and programs outside the suite such as Tekla, SCL and MSD are set to None. PosiStrut belongs to the same product family and is read in the same file, so it should alias PosiRoof rather than take a new bit. The metric grouping is the configurations that part 328's program settings give metric units, which is AsiaPacific combined with CanadaMetric. The company's own software maps to the existing LormeNix value. Reusing existing values keeps every existing check meaningful and spends no bits. I should still check how many bits are left and whether a serialized form stores these values.

The long list of names from part 318 gets None each, following the Tekla/SCL/MSD pattern. None of them is a configuration of the suite, so any bitwise-AND test on them answers as outside. One caveat: HasFlag(None) is always true, so callers should test with a bitwise AND against nonzero. I also need to check for call sites that do HasFlag. Enum.ToString on aliased values will return whichever name wins, so any code that prints these flags needs a look. A test should pin Metric == AsiaPacific | CanadaMetric, PosiStrut == PosiRoof, and that each part-318 name has value zero.